In BoxPlotFrm, the File menu's New and Load items do nothing when clicked. The other plot forms have the same problem. Clicking New should rebuild the plot from its defaults. Clicking Load should open a saved template, as the handler code already intends. Without this the menu is dead.

BoxPlotFrm already has OnRedrawClick, which runs DoEvents, shows a wait cursor and rebuilds the plot. It also has OnOpenFileClick, which opens an OpenFileDialog. Neither sub declares a Handles clause, so nothing in them ties them to Menu_File_New or Menu_File_Load. Unless the designer code or some AddHandler call wires them up, and that still needs a look, clicking those items never reaches these subs. I'll add Handles Menu_File_New.Click and Handles Menu_File_Load.Click to the two declarations. That keeps the wiring next to the code, and I don't have to add AddHandler calls in the constructor or Load.

Before I add the clauses, I need to confirm that both menu items are declared WithEvents. I also need to check that nothing else already attaches these handlers, or each click would fire twice. I'm applying the same fix to the sibling plot forms, including Save, OK and Cancel where those forms have them. A test should pin down three things: New triggers exactly one rebuild, Load opens the dialog, and cancelling that dialog changes nothing.